When I press OK in the time–temperature dialog, the "Sort in ascending order!" warning does not react to the curve I just typed. It can pass unsorted data or complain about a correct one. The order check must judge what is in the grid now.

In the OK handler, the éCrescente(mTemperatura) check runs right after the per-row validation loop. That is before the Using block that writes TT.txt from the grid. That block is probably also where mTemperatura is filled from the rows. If so, the check sees whatever the array held before this OK: the previous curve, or nothing on the first use. The warning then tracks the wrong data.

The smallest fix is to move the check to just after the Using block, so it runs on the freshly read curve. I could instead build a separate array before writing, but that would read the grid twice for no gain. The cost is that TT.txt is already overwritten when the warning appears and the sub exits. That matches the existing time-0 check, whose comment already says it runs after the file is written. I still want to confirm that mTemperatura is filled inside that block. A test should cover two cases. An unsorted grid on the first OK must show the warning. A sorted grid entered after an earlier unsorted one must pass.